After an operation in the GUI finishes, the code that commits the pending database work can throw a NullReferenceException. This happens when no transaction object was ever created. The commit step should be skipped quietly in that case, so the user does not see a crash after an otherwise normal action.

In three places the code commits and then disposes the work. Before doing so, it checks whether transaction._base.Transaction is non-null. That check assumes the transaction variable itself always refers to an object. If the command path never assigned it, dereferencing _base throws before the existing null check can do its job. The comment already says the commit should happen only when a transaction was actually opened, so a missing transaction object should fall into the same "nothing to commit" branch as a missing inner Transaction.

The smallest fix that matches that intent is to guard transaction against null in each of the three spots, short-circuiting before _base is touched. I could instead always create the wrapper up front. That would change lifetime and disposal behaviour in code paths I haven't traced, so the guard is the better choice. Two of the spots sit after Application.DoEvents(), which probably makes them easy to miss. The _base field could also be null when transaction is not; that still needs a look. A test should run each path with no transaction created and check that it finishes without an exception and with no commit. It should also check that the normal case still commits and disposes.